Every place that looks up a data system has to cast the `DataSysID` enum to `int` first. One example is `GetDataSys((int)DataSysID.DS_USER)`. The hero information frame, the battle result frame, the warrior item and the UI utilities all repeat this cast dozens of times. Several `Instantiate(...) as GameObject` calls also carry a cast that adds nothing. This noise hides intent, and it lets any integer be passed where only a data system ID makes sense. Callers should pass `DataSysID` values directly and drop the redundant casts. Game behaviour must not change.

Right now every lookup through `App.Game.DataSysMgr.GetDataSys` passes the ID as `(int)DataSysID.DS_X`. The result is then cast to the concrete system, either with a hard cast like `(DataSysUser)` or with `as DataSysWarrior`. In the hero information frame this happens for `DS_USER`, `DS_WARRIOR` and `DS_ITEM`. It appears in the mastery panel, glyph handling, equipment checks, soldier upgrades, the sorted hero list and skill point display. The battle result frame, `WarriorItem` and the UI utility class do the same for other IDs as well: `DS_CHICKEN_RUN`, `DS_ADVENTURE`, `DS_ALLIANCE`, `DS_RANDOM_EVENT` and `DS_ABYSS`.

The `(int)` cast exists only because the lookup takes an integer. C# has no implicit conversion from an enum to `int`, so every caller must spell it out. That is the real cost. The cast is noise, and the integer parameter accepts values that are not data system IDs at all. I want the manager's lookup to accept `DataSysID` itself, through a changed signature or an overload. I still need to confirm how `DataSysMgr` stores its systems internally. The call sites in this file then just pass the enum.

I am deliberately leaving the result casts as they are. The code mixes hard casts and `as` casts. Unifying them would change failure behaviour: an `as` yields null, while a hard cast throws. That is out of scope for a cleanup that must not change behaviour. Likewise I am not introducing a generic typed accessor. That would touch every caller's semantics at once, and the enum parameter alone removes the cast the code keeps repeating.

The other redundant cast is `UnityEngine.Object.Instantiate(MasterItem) as GameObject`. The same pattern appears with `Star` in `WarriorItem` and `starTemplate` in the utilities. Unity's generic `Instantiate<T>` returns the same type as its argument. If these fields are declared as `GameObject`, the `as` is a no-op, and the result can be assigned directly. I need to check each field's declared type before dropping the cast. If one is typed as a plain `Object` or a component, removing the `as` would not compile, or would mean something different. In the utilities there is also `GetName((GlobalType)reward.type, (int)reward.type)`, where the second cast is probably already redundant because `reward.type` looks to be an `int`. That needs a quick check too.

What else has to change: the manager's `GetDataSys` signature, and every remaining call site across the project that still passes `(int)DataSysID.X`. If I replace the `int` parameter rather than add an overload, any caller that still casts, or passes a raw integer, stops compiling. That is useful, because the compiler then lists every place I have missed. If some caller genuinely holds an integer ID, for example from a network message or a config, it will need an explicit cast to `DataSysID` at that point instead.

There is no new logic to test. What matters is that the project compiles and each frame still resolves the same data system as before. A check worth having feeds every `DataSysID` value through the lookup and asserts that it returns the same instance the integer lookup returned. A smoke pass should open the hero information frame, including mastery, soldier upgrade and equipment, then the battle result screen and the crusade or abyss warrior items. That pass confirms the data still appears.